Manufacture stations such as the Smokehouse can be built, but they do not work end to end. Their window cannot pick a recipe from its list. Even with a recipe set, whatever is put into the input never gets processed, because nothing advances these stations over time. The result can never be collected into the backpack either.

A player should be able to open a manufacture, choose its recipe, give it input, and after the recipe's time see the input used up and take the result. The crafting test should cover this alongside the bonfire and workbench.

Today StationManager only wires the station window, the storages, the entries and the marker. Nothing drives a station forward in time. The bonfire and the workbench are driven by their own windows and slots, but a manufacture has no window-driven processing. It has to keep working while the player stands there or walks away, and no code ever calls its refresh. A new manufacture's entries are also seeded with "Level", "Recipie" and "ProcessCount" like every other kind. A preset "Recipie" entry probably prevents StationInstance.SetReciept from falling back to the first recipe, so the window has no recipe to show.

The fix is for StationManager to become ITickable. Each tick it computes the current seconds from DateTime.Now and calls Refresh on every instance that has a Manufacture, skipping "StationBonfire" and "StationUpgradable", since those already run through their own slots. I could instead make the manufacture window tick its station. But then the work would stop whenever the window is closed, and that is wrong for stations meant to run on their own. Using wall-clock seconds rather than frame deltas keeps this consistent with the saved timestamps the station data probably already uses. For the data, I only leave "Recipie" out when the kind is "Manufacture". That way the other kinds keep the same keys and their saves are not disturbed.

The test harness also needs the manufacture panel's recieptIcon prefab mapped to an object that carries UIRecipieCell. Otherwise the recipe list has nothing clickable. That is the harness's prefab table, not this file.

In the test, I extend the existing crafting scenario instead of writing a new one. The scenario already waits out the one-second recipe times with Thread.Sleep(1000), so the smokehouse can share that wait. I build a Smokehouse and open it, then open the recipe list and click the first UIRecipieCell. I assert that the chosen recipe produces CookedFish. Then I put a Fish in input cell 0 and fire the storage. After the sleep and a short GameHost.Run, the input cell should be empty, which shows the tick did the work. Clicking "_advertise" should then leave one CookedFish in the stack. The workbench window is no longer open at that point, so I go back and reopen the workbench before its take button. The bonfire's final CookedFish count becomes 2, because the manufacture already added one.

There are two edge cases to watch. Refresh runs every frame, so it must not consume input twice within the same second. This is likely handled inside StationInstance, but it still needs a look. The other is the order of going back and reopening windows, so each Click hits the visible panel.